Several names in the QuariLor code mislead readers. In the Windows version check, a variable called `con` and commented as a "connection result" actually holds the host operating system's caption. Names should describe what they hold, with no change in behaviour.

In the OS detection routine, after decrypting the password and querying WMI, the loop stores each returned object's `Caption` into `con`. The `IndexOf` checks for "2003", "2008" and "2012" then read it to set `desOS`. The name and its "set up a connection result" comment suggest a connection string or status, which makes the matching logic harder to follow. I will rename it to `caption` and rewrite the comment to match. I am only renaming, so behaviour must stay exactly the same. Only the last object's caption is kept, later checks still overwrite earlier ones, and unmatched versions still return "0" with an empty name.

The same clean-up covers other unclear names. These include `_with1`, `stringPos`/`preEventID`, `ex2`, and `DB.UpsertADServer`, which becomes `UpdateADServerStatus`. Its definition and every caller, in the service, the tests and a comment, have to follow. I still need to check whether the new name describes what the method actually does. A test should confirm that the 2003, 2008 and 2012 captions still map to the same `desOS` values, and that the renamed DB call still updates the server status.